The float-text manager that the purchase button in GodWillTreasureBuyItem uses to report refusals now lives in the ZMG namespace. This file still imports ALDAREX and calls FloatTextMgr through DRARIRO, so it no longer matches where that helper is. The file needs to compile against the current namespace layout, alongside the other UI and message files being moved over. The buy item must behave exactly as it does today: the same checks, in the same order, with the same messages, and the same purchase request.

Today the purchase handler in GodWillTreasureBuyItem runs four guards in order. Each refusal shows a float text through DRARIRO.FloatTextMgr and returns. The first guard fires if either countdown_double_real or countdown_double of the activity unit is zero, and it fetches that unit twice. The others fire if the item is already bought, if the player's Gold is below cfg.price, or if curShopTimes has reached totalShopTimes. Their messages are UI strings 4009, 500002, 500003 and 500004. If every guard passes, it sends ReqGodWillTreasurePurchaserItems with the activity id and the pool position. GameDataMgr comes in unqualified through the using for ALDAREX.

The need is namespace alignment. FloatTextMgr is reached as ZMG.FloatTextMgr, so the file imports ZMG in place of ALDAREX. GameDataMgr still belongs to ALDAREX, though. Once that import is gone, the bare name stops resolving. I could keep both imports, but ZMG probably exposes types whose short names overlap with ALDAREX's. Names like GameDataMgr or NotifyMgr would then become ambiguous or bind to the wrong type. Writing ALDAREX.GameDataMgr in full at every use removes that risk, and it makes clear at each call site which manager is meant. I also write ZMG.FloatTextMgr in full, even though the using would cover it, to keep the calls consistent with the other files.

Behaviour must not drift. The double lookup of the activity unit stays as it is, and so do the order of the guards and the message ids. This is only a rename of how types are reached. The same treatment goes into other files. IntegralCircleDrawFaceMdt and HuoDongFaceMdt get ALDAREX.GameDataMgr, and HuoDongFaceMdt also gets ALDAREX.NotifyMgr and loses its Expand and DRARIRO imports. MsgLogin gets the same fix, and its unused FastBuf import goes. Any remaining file that still imports ALDAREX and relies on bare manager names will need a look, since it will break the same way.

A test for this item should check that it compiles and that each guard still shows its own message and stops the request. That means zero countdowns, an already-bought item, Gold below the price, and the shop-times limit reached. When every guard passes, exactly one purchase request should go out, carrying the pool position and the activity id.